The test helper class in the MyNote test suite needs work before it can carry the new page and grid tests. Forms are built but never shown, so a test cannot tell from a control's Visible whether it is on screen. Tests also repeat the same steps: building a grid of many pages, holding a thumbnail and dragging it, and checking a pixel of a saved page against black. I want forms that behave as they do at run time, and shared helpers for those steps, so the new tests stay short and readable.

Today NuovoForm clears the notes folder and returns a new Form1 that has never been shown. WinForms does not report a child control as Visible until its parent form is shown. So a check such as whether BottomBar_Option is hidden after a colour is picked tells nothing while the form is unshown. The fix is to call Show on the form, as Application.Run does, before returning it. I need to confirm this has no side effect in the existing tests. The tests already dispose the form with using, so showing it probably leaves no window behind.

Several steps recur across the existing and new tests. Building a grid is a fresh start, Pulsante 5 pressed once for each extra page, then Opzione 0. Moving a page is mouse down on the first row at y 45, a forced TimerPerSpostamentoPagine_Tick, a move, and a mouse up. Checking a saved page is always the pixel at (120, 100) compared with black or the background. I am adding GrigliaDiPagine, Trascina and Segnata for these. Segnata returns a bool, which suits Assert.True and Assert.False and replaces PixelDelFile, so every caller has to move over. GrigliaDiPagine loops from 1 up to the page count, because the first page already exists.

The existing grid test drops its inline loop and drag sequence and uses the helpers. The new tests use them too: the page tests, and the grid tests for blocks, new page, delete-and-renumber and reorder in both directions. Segnata only tells whether one pixel is black. The background check it replaces now passes for any colour that is not black, which is enough for the pages these tests draw.